On the swipe card stack, a swipe started from the like/dislike buttons or from a pan gesture gets queued to the main thread again, even though those callbacks already run there. The pan handler also starts the return-to-centre animation and never waits for it to finish. The swipe should run straight away from the handler that triggers it, and both the swipe and the return animation should be awaited.

Right now `_Button` wraps its handler body in `ExtendedMainThread.BeginInvokeOnMainThread` before awaiting `_Swipe`. The pan handler does the same when a drag ends beyond `Width * SwipeThreshold`, after copying the direction into a local first. In the other branch, and on `GestureStatus.Canceled`, it calls `_Return(_front)` and discards the task. `AppButton.Image` already calls its handler on the main thread, and the gesture events arrive there too, so the extra dispatch only pushes the swipe to a later turn of the loop. By then `_front` or `_isSwiping` may have changed, and a second gesture can slip in during that gap.

I want the button handler to become an async lambda and `_OnPanUpdated` to become `async void`, with both awaiting directly. Since the direction is read and awaited immediately, I can pass `_front.TranslationX > 0` inline. I'll add comments stating the main-thread assumption so nobody puts the dispatch back. If an awaited `_Return` throws, the exception now surfaces on the event handler instead of being silently dropped. That is acceptable, though `async void` means it is rethrown on the main thread's synchronization context rather than observed by a caller. A test should check that swiping past the threshold triggers exactly one swipe, and that a canceled pan restores the card.